The lobby tests no longer match the game. The private-game list now builds its entries under a different object name, so the tests that tick a player's checkbox in that list click a path that no longer exists. The flood-warning and invitation prompts are now looked for by their spawned instance name rather than by a "prompts:" line. A new set of profile tests also needs the same "sign in, then do these commands" sequencing the lobby tests use, and it should not be copied into each test class. Bring the lobby tests back in line and share that helper.

Lobby_Tests has a private static helper, Then, that appends extra commands to a command array. Almost every test uses it to build a script: Game_Run.SignIn for a user, then commands like "call Lobby_Room_Manager.EnterRoomMulti london" or "wait 600". It is passed to a Player_Process for a second player or to run.Do for the main one. The helper is only a Concat plus ToArray, but it lives inside this one class.

I am writing a profile test class that signs in as noam or dana and then runs more commands, such as waiting and clicking the feedback prompt. It needs exactly this combining step. Copying the one-liner would work, but two copies of the same script-building rule would drift apart. Game_Run already owns SignIn, which returns the starting array. The natural place for the follow-on is beside it as a public static Then. Game_Run then needs a System.Linq import for Concat. Lobby_Tests drops its private copy and calls Game_Run.Then everywhere. The behaviour is unchanged: the first array's commands, then the params in order.

The other edits are about names in the scene. The invitation tests click "Private/List/User_Entry_Panel(Clone)#1/_checkboxPanel" after Toggle_Mode.ChangeMode. The private list entries are now instantiated from a prefab named Invite_Entry_Panel, so the path has to say Invite_Entry_Panel(Clone)#1. Three tests use this path: the invitation that lands in a London room, the one refused because the invitee blocks requests, and the one in the test that checks a user is busy elsewhere. If any of them keeps the old name, the click misses. The invite is never sent, and in the London and busy tests the test waits on the server until WaitFor gives up instead of failing clearly. I probably also want to search other test files for the old entry name.

For the prompts, the flood test asserted "prompts: Prompt_Agent" and the invitation test asserted "prompts: Prompt_Notification". These two should now be matched by their instance names, Prompt_Agent(Clone) and Prompt_Notification(Clone), in the show output. That still proves the prompt was spawned, and the Hebrew text checks next to them still prove what it says. The daily-bonus test in the new profile class still expects a "prompts: Mikcash_Daily_Bonus_Prompt" line, so that line format still exists. I should check how show reports these two prompts before relying on the clone name, and not assume every prompt changed the same way.

I am not changing the flow of any test. The waits, the server lines waited for ("'noam' joined room 2 'apptl2'", "'noam' disconnected", and "made private room 3 'apptl3' for dana"), and the field assertions stay as they are. Only the helper's home, the entry path and the two prompt assertions move. That keeps any new failure easy to trace to the naming and not to timing.

To check the result, the whole lobby class should pass again. In particular, the London and busy invitation tests must reach their server lines, which shows the renamed checkbox path is clicked. The flood and invitation prompts must be found under their clone names. The profile tests then exercise Game_Run.Then from a second class, which confirms the shared helper builds the same sequences the lobby tests depend on.